Several settings screens misbehave. Moving court records to another assembly place in batches of 150 counts grid rows, not records moved, and the next batch is not ticked after a full one. Deleting a keyword can remove a same-named keyword belonging to another case type. In user management, a name containing a hyphen breaks selection, field errors such as a too-short phone number do not stop saving, and the password is stored as typed and shown back when editing. The book screen leaves Delete enabled after saving. Fix these, with tests covering each.

The record-moving handler loops over every grid row and acts only on rows whose checkbox in column 0 is ticked. The 150-record limit is checked as `i == 150`, and the progress bar takes `i`, which is the row index. So the limit depends on where the ticked rows sit, not on how many were moved. When `i` reaches 150 after moving that row, 151 rows have been handled, or fewer if some were unticked. I will keep a separate count of records moved. Both the bar and the limit will use that count. After a full batch the handler turns on "Velja allt", but the grid is then reloaded from the old place id. So I will run the checkbox handler again after the reload to tick the rows that remain. The label will use `strHeiti` rather than slicing `Array[1]`.

The test seeds 151 extra records at the place; `Gögn(1)` probably adds one more. It ticks only row 151, moves it, and expects 151 rows to remain. A move with "Velja allt" on should leave a single row, and one more click should empty the grid. In all, 152 records should end up at the new place, Hruni. That pins the limit to records moved, shows that a partly ticked grid moves only what is ticked, and shows that the follow-up batch gets ticked.

Keyword deletion looks up the id with `sækjaAtriðisorðIDEftirHeiti` using the heading alone. So "Erfðafé" under Landamerkjamál and under Erfðaskiptamál can resolve to the wrong row. Like the lookup just above it, it should also filter by `tegund_mals_id`, and every caller must pass the selected type. The test adds the same word under the second type and deletes it there. The first type must keep "Erfðafé" and the second list must be left with a single row. The test then reselects the types before deleting the case type, so the selection handlers run in the order a user would trigger them.

On the user screen, the list item is split at `IndexOf("-")` to reach the kennitala. With a name like "Guðrún Jóns-Hansen" the split lands inside the name. The kennitala comes after the last hyphen, so `LastIndexOf` fixes both the menu path and the click path. I will also guard against no selection. `vistaNotanda` checks only the kennitala. I will make it refuse to save while any error provider shows a message. The validators clear their providers by calling `Dispose`, which is wrong for something the form reuses, so they should call `Clear`. The test types "555" as the phone number and expects nothing saved. Then it types a full number and expects the save to go through.

For the password, `sækjaNotanda` currently matches the typed password directly against the `lykilord` column. The edit form fills the password box from that column. I will store "salt:hash" using PBKDF2 and check the typed password against that stored value. The edit form will leave the box empty, and an empty box on save keeps the existing value. That last part is in the save path, which I still need to look at. The test checks that the stored value is not "lykill" and that the box is empty after selecting a user. After changing the name and deactivating the account, logging in with "gudrun"/"lykill" must still find the user with the new data.

On the book screen, the test only adds one assertion: after saving, `m_btnEyda` is disabled. The form code that sets this lives elsewhere and still needs checking against that expectation.